The sample script's section comments still number the steps as "Job 1", "Job 2" and "Job 3". The numbering suggests the sections are separate jobs that have to run in a fixed sequence, which they are not. Readers can also trip over it once sections are added or reordered. The comments should just describe what each section does, with no job numbers.

The script is split into three parts by comments: finding the explodable components and parts with TcExplodableAllObjProvider, writing the assembly XML with TcAssemblyXmlWriter, and building a TsExplodedComponentDataProvider per component. Each comment starts with a "Job N:" prefix. The numbers do not match anything in the code, since there is no job object, queue or index. They only add a sense of order and grouping that isn't real, and they have to be renumbered whenever a section is inserted or moved. The second and third parts do depend on `parts` and `components` from the first, but that comes from the code itself, not from the labels.

The fix is to drop the prefix and keep the descriptive part of each comment, capitalising its first word so it reads as a sentence: "The explodable components and parts.", "The assembly XML.", "A package per component." I'm leaving the code untouched, so behaviour and output are the same. I could rename the sections or add more explanation, but that would go beyond the point. Nothing else refers to these labels, though any docs that quote "Job 1" etc. probably need a look. There is nothing to test beyond the script still building and running as before.